The static fields in DBUpdateHelper have names that do not match what they hold. `backupPath` actually holds the current user's name, `configPath` holds a connection string, and `adminConnection2` is the main connection, not an admin one. Rename them so the update code is readable and harder to misuse.

In DBUpdateHelper, the update entry point assigns userNameParameter to `backupPath`, the passed connection to `adminConnection2`, and that connection's ConnectionString to `configPath`. Later code relies on those values. The admin-password loop builds `adminConnection` from `configPath`. The version writes, DropCustomFormsTable, RemoveLegacyObjects, RenumberDoctorUsers and the database file lookup all go through `adminConnection2`. The location loop skips the entry whose name equals `backupPath`. None of this is what the names suggest, and `adminConnection2` next to `adminConnection` invites someone to pick the wrong connection.

I'll rename them to `mainConnection`, `connectionString` and `currentUserName`. That's a pure rename with no change in behaviour, so I'm not restructuring the fields. Every use across the partial class files has to move together, including the doc comment on the write-only `Connection` setter and the comment about which entry is skipped. A build catches any reference I miss. It's probably still worth a quick check that no reflection or string lookup uses the old names. No new test is needed beyond confirming the update sequence behaves as before.